The month close does not work on a fresh or partially set-up database. It reads the trial balance stored procedure, but nothing creates that procedure when it is missing. Cheque processing also expects a cheque-settings book (cxpTab97) holding the default payment account, cash-flow account and legend, and the system check never verifies or builds that structure. Closing January and then February should carry the closing balance into the next month.

The script class already creates other database objects only when they are missing. ExecuteScript_fnt_SaldoInicial_CveCtaContable_ESALDO is one of them, and the system check in CLS_ChkSINFbal calls them in order. The month close, CierreMensualSaldosIniciales, goes through CLS_SaldoDAL.BalanzaDeComprobacion, which depends on usp_RPT_CXCBALANZADECOMPROBACION. Nothing installs that procedure, so a new database fails at close time. I'll add a method that checks SqlHelper.StoreProcedureExists and, when the procedure is absent, runs the script from My.Resources against the system connection string. The existence guard keeps repeated runs from failing on a CREATE. The resource still needs to be added to the project resources. The check runs it right after the saldo-inicial function, because the balance logic uses that function.

For cxpTab97 I'm not hand-writing the table. I'll declare it like the other books: a class inheriting CLS_SinfBookBase, with the book name and a FieldList of CveCon97 as CLAVE of 20, CveFlu97 as NUMERO of 10, and Leyenda97 as TEXTO of 250. CLS_ChkCxP_BAL then adds its GetBookStructure next to CLS_ConfigChequeraProvBAL. Readers take the first row, so the table needs no key beyond what the base class supplies. I should confirm the readers of cxpTab97 use these field names.

The test should insert an account and postings in January and February, then close month 1 and month 2. It should then assert a single eSaldo row with Saldo01 and MovMes01 both at 600, Saldo02 at 650, and MovMes02 at 50. To support this, the Partida helper needs an optional posting date.